Singletons across the UIA player and IDE are reached through a static accessor named `x`, which is cryptic and hard to search for. PlayContext even exposes both `x` and `Instance` for the same object. Callers should reach every shared instance under one clear, consistent name, so the code reads plainly and there is only one way in.

In this file the action-stepping logic reads and writes the current run's failure through PlayContext.x.FailedAction. That happens in three places: when ManagedActionPlayer.Failed stops a step, in IsFailed, and when EndPlayScopedAction is given the failed action or null. PlayContext already has an Instance property that returns the same backing field as x. So the cleanest fix is to keep Instance, drop x, and rename the field to _instance. I am not adding a new name. Keeping both accessors would leave the ambiguity in place.

Behaviour must stay identical. Each use just switches from x to Instance, and the null handling stays the same. The same rename applies to UiaTerm, SummaryResult, UserActionPlayerManager, FrameWndLayoutResult and Script, and every caller has to follow. The compiler will flag any use I miss once x is gone. Tests should still show that IsFailed is true after a failed step and false after the failure is cleared.